Some local variable names in the preview and shop offer code misdescribe what they hold, which makes these methods harder to read and maintain. In the Clex laser preview, a variable called leftHamds actually holds the right shoulder bone. In the defend-hit preview, a variable called config actually holds a hit effect. The names should match their contents, with no change in behaviour.

In the defend-hit preview, `PreviewManager` reads `DefendData.HitEffect` from the Dlex hero config into a local named `config`. It then calls `Create` on it at the player's position and parents the result to `_effectRoot`. The name suggests a config object, but the value is the effect itself, so I'll call it `hitEffect`. In the Clex branch of the skill preview, the bone is looked up along the path All/BodyAll/Shoulder_R_1. The local holding it is named `leftHamds`, which is misspelled and names the wrong side. It is a right shoulder bone, so `shoulder` is accurate. The nearby comment already talks about the shoulder bone, so the new name matches it.

I'm only renaming locals. The lookup path, `CreateLocal`, the hidden activation and the destruction rules stay exactly as they are. `ShopOfferButton` has the same problem: `offerRootRow2` can hold row 1 or the zone root, so it becomes `offerRoot`. I need to rename every use in each method so nothing still refers to the old names. No new test is needed beyond checking that it compiles and that the previews and offer layout behave as before.